When reordering a list by dragging, dropping an item often leaves it in its old slot instead of the slot of the nearest entry. Which slot is picked depends on where the first entry happens to sit, not on the drop position. The drop should land at the nearest entry whenever another entry exists.

In GetChildIndex, the running minimum offMiniGrap starts as the first child's local y position, not as a distance. The loop over all children except the last (the dragged item) probably compares each entry's distance to the dragged item against that minimum, and only then updates index. The trouble is that a y position and a distance are different things. In a vertical list the first entry commonly sits at y 0 or a negative y, so no distance ever comes out smaller. The function then returns oldIndexLayer every time, and the drop looks like it did nothing.

I'll start the minimum at float.MaxValue, so the first entry checked always sets it and the closest entry wins. I'm not using the first child's distance as the seed, because that duplicates work the loop already does. When mTrans has only the dragged item, the loop runs zero times and the old index is kept, which the summary comment should now say instead of the old wording. It's worth checking that the loop body really compares an absolute distance, and how isUp affects it. A test should place the first child at y 0 and at a negative y, drop the item nearest a later entry, and expect that entry's index. A second test with a single child should expect the old index back.